The HMI dialogs no longer build. The shared regulation-mode and related enumerations have had their members renamed, and the dialogs still use the old names. The external-loop mode display needs to compile again and still show the same labels for each mode.

The switch over (ExtLoopRegulationMode)regulationModelExtLoop maps each mode to a label for dplyExternalMode. It still names members the enum no longer has: Off, PowerFactor, Real and RWI. Those members are now None, PF, MW and Rwi, so the file fails to build. I will rename each case label to the current member and leave the mapped labels alone: Resources.None, Resources.PowerFactor, Resources.RealPower and the literal "RWI". I am only renaming, not changing behaviour, so I will not remap anything or rename resource strings. The Voltage case keeps its name. I still need to check whether the case just before Voltage also refers to a renamed member.

A sibling dialog has the same switch, with Power in place of Real, and it gets the same edits. Other enums are renamed in the same way, such as IntLoopRegulationMode.ArcResistance becoming Resistance, RegulatorPhase.None becoming Undefined, and ACFrequency.Hz50/Hz60 becoming Freq50Hz/Freq60Hz, so their call sites need the same treatment. I also need to confirm the renamed members keep their old integer values. The mode is read as a raw integer, so a reordered enum would show the wrong label. A test should feed each raw mode value through the switch and check that the expected label comes out.